The library fails on its first direct request when the host add-in has not yet assigned the static ExcelInfo property, because the session context header reads it on every call. It should work without that setup. Also, running a process should reliably treat a successful run as success, and fetch the error log only for other outcomes.

ExcelInfo is a static auto-property with no initializer, so it starts out null. The doc comment says SessionContextHeader reads it on every direct request and that it must be set before the first call. Any caller that skips that step probably hits a null reference while the header is being built. I will give the property a default empty ExcelInfo instance. The hosting add-in can still replace it or fill in the Excel fields, and the header then always has an object to read. Forcing a null check inside SessionContextHeader would also work, but it puts the burden on every reader, while a default handles it in one place. String fields left unset stay null, and the header code still needs a look to confirm it handles null strings.

In the process-run method, the success test compares result.ProcessExecuteStatusCode against ProcessStatus.HasCompleted. That value comes from a different enum than the field's probably intended type. I will compare against ProcessExecuteStatusCode.CompletedSuccessfully and update the doc comment to match. Any other status still fetches the log into ErrorLogFile.Content. Tests should pin down two things. A header built without setting ExcelInfo should not throw. A successful process run should return without fetching the log, and a failed one should fetch it.